The drawn cowboy's upgrade offer popup needs a level badge for the cowboy. Right now the CommonUI package's level badge component has no registered extension. It loads as a bare component, so code can't treat it as a typed label whose title shows the level.

The CommonUI binder calls UIObjectFactory.SetPackageItemExtension for each exported component: BuyPopupNode, BuyPropButton, ConfirmButton, DurabilityNode and so on. FairyGUI only builds an instance of a custom class for a package item whose URL has been registered this way. The new cowboy level badge is a GLabel whose title carries the level, and I'm giving it the class CowboyLevelNode. If it isn't registered, it comes out as whatever the factory makes by default for that item. I add one registration line, in alphabetical order, between ConfirmButton and DurabilityNode, matching the other entries.

I could leave the badge untyped and set its text by hand. But every other exported item gets bound, and the popup code will want a typed handle. Other binders need their own registrations as well: OrangeButton17 and OpenPackgeAdButton in ButtonUI, and OpenPackageAdNode in CowboyPackUI. OpenPackageAdNode keeps levelNode as a plain GComponent, so callers probably cast it. A test should check that creating from CowboyLevelNode.URL gives back a CowboyLevelNode once the binder has run.